Pressing Space inside a chest's open zone plays the lid animation and disables the chest, but it still leaves the player controller's EnterTalk flag on. The player can end up stuck in the talk state after a chest that is gone. When the opening removes the object, EnterTalk should stay off.

Today the Space branch in M_AnimationTrigger_Open's trigger-stay handling calls PlayAnimation and then sets EnterTalk to true whenever Swd6Application.instance is not null. For the chest, PlayAnimation ends with the object disabled, as the expected "scene: chest disabled" output in the test shows. The flag is normally cleared on leaving the zone, but once the object is inactive that exit handling probably never runs. So the true value sticks. My fix is to set EnterTalk to this.gameObject.active right after the animation instead of a literal true. An object that stays active still enters the talk, and one that disabled itself leaves the flag false. I prefer this over clearing the flag in a disable callback because it keeps the decision in one place.

The null check on Swd6Application.instance stays as it is. I also want to reword the comment so it says the flag follows whether the object stays active. The existing test needs a new name, SpaceInsideTheOpenZoneOpensItWithoutEnteringTheTalk. It should assert that EnterTalk is false right after Space, with the same animation and disable output. A later OnTriggerExit should still leave it false.